The counter product view decides the "称" (weigh) marker by comparing PricingMethod against the bare number 1, and the same magic value appears in barcode handling elsewhere. Readers cannot tell what 1 means. The code should say "by weight" plainly, with unchanged behaviour.

SetFlagTxt shows "套" for ProductType 2, which takes precedence, then "称" when PricingMethod equals 1, and null otherwise. The counter view's barcode path also tests PricingMethod == 1 for weighed goods. The comparison is correct, but the literal hides its meaning, so I compare against the named ByWeight value of the PricingMethod type. This probably means the Product property now carries that enum type, and every other place that compares it to an integer needs a look so nothing still compares against a plain int. I also update the comment that mentions "PricingMethod is 1".

While here, I fold the temporary soldOut flag straight into the if around DataHelper.CanSoldOut, since it is used only once. I am not touching the sold-out logic itself. A test should check that a set product with weighed pricing still shows "套", a weighed non-set product shows "称", and a null product gives null.